When charts in the visual report wrap onto a new line, the next line can start at the wrong height. It overlaps the first chart of the line above, or leaves a big gap after a page break. Each line should start just below the lowest chart on the current page.

Charts are placed left to right. tWidthSum1 is the horizontal cursor and tHeightSum is the current line's top. tTemp should hold the lowest bottom reached so far, and it becomes the next line's top. When a chart does not fit in PageSize.Width, the wrap branch runs. It probably resets the cursors, possibly after a nested page-overflow check. It then offsets the chart and advances tWidthSum1, but it never updates tTemp. So the first chart of every new line is left out of the bottom tracking. If that chart is the tallest on its line, the following line overlaps it. After a page break, tTemp probably still holds the previous page's bottom, which pushes the next line too far down.

I will set tTemp to the chart's bottom right after placing it in the wrap branch. That starts tracking fresh for the new line and page, instead of taking a max against a stale value. Within the line, the fitting branch presumably keeps raising tTemp, but I should confirm it. I also want the comment to say the tracking is per page. A test should cover three things: a tall first chart on a wrapped line, shorter charts after it, and a wrap right after a page break. It should check that each line's top equals the lowest bottom of the line before it.